The updater code in Hwp.Updater still imports and fully qualifies the Talretec namespaces, such as Talretec.Office.Util, Talretec.Controls.Widgets and Talretec.Controls.AttrType. Our control and office libraries now use the Hnc namespaces. This file and its siblings need to resolve against Hnc so the project builds again.

This updater checks NetfficeUtil.IsVisibleDramezaSpace on the widget's engine framework. When that returns false it sets the widget's Visibility to Collapsed, and otherwise to Visible. Both the using directives and the fully qualified Visibility enum values point at Talretec. Since the libraries are now under Hnc, those references probably no longer resolve. The fix is a straight namespace swap: the two usings become Hnc.Office.Util and Hnc.Controls.Widgets, and the enum references become Hnc.Controls.AttrType.Visibility. The visibility logic stays exactly as it is.

I could drop the fully qualified enum names and add a using for AttrType. I'll keep the qualification instead, to match the sibling updaters and keep each edit a plain rename. The same rename has to happen in every other file that references Talretec, including the module names such as TalretecOfficeModule. Any leftover reference, or a new name clash like List in the launcher, will show up at build time. A successful build plus a check that the widget's Visibility still follows IsVisibleDramezaSpace is enough verification.